The nested coroutine class GameManager._LOAD_GAMESYSTEMS_d__211 has no declared static pointers for its native fields and methods, even though its members depend on them. Its sibling coroutine wrappers need the same. The managed wrapper must compile and bind to its native counterparts, so that loading game systems works.

Right now _LOAD_GAMESYSTEMS_d__211 exposes members like System_Collections_IEnumerator_Current, tagged with CallerCount(0). Those members call into native code through pointers for the class's fields and methods. The static readonly IntPtr fields that should hold those pointers are not declared in the class, so nothing defines them. I'll declare them at the top of the class: NativeFieldInfoPtr___1__state and ___2__current for the state and current fields. The method pointers cover the Int32 constructor, Dispose, MoveNext, the generic Single Current getter, Reset and the non-generic Current getter. The names follow the scheme the wrappers already use. They are partly unclear, but I keep them as they are so the existing references resolve.

_LOAD_EQUIPMENT_d__201 has the same gap and gets the identical block. The class is partial, so I still need to check that a static constructor elsewhere assigns every one of these fields. It should fill them from the native class pointer, or they will stay zero. A test should build the project, then step the coroutine through MoveNext and read Current, to show that the pointers are non-zero and bound correctly.